The property setters on NotificationContentFitterWithButton (DescriptionValue, TitleValue, IconValue, OnFirst, OnSecond, OnThird, OnCancel) build a one-slot native argument buffer and name it value2. The name reads like a second copy of the incoming value. It is really the pointer array handed to il2cpp_runtime_invoke. Anyone maintaining these setters has to stop and work out what it holds. I want the buffer named for what it is in all seven setters, so the invoke call reads plainly. Behaviour must stay exactly as it is.

Each of the seven setters follows the same pattern. It first calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this). It then allocates a single nint on the stack and writes the converted argument into that slot. For the string setters the conversion is IL2CPP.ManagedStringToIl2Cpp(value). For the Sprite and NotificationEvent setters it is a pointer held in result. The setter passes that stack pointer, cast to void**, into il2cpp_runtime_invoke together with the matching NativeMethodInfoPtr, and finally calls Il2CppException.RaiseExceptionIfNecessary on the exception it gets back.

The trouble is the local's name. It is called value2 in every setter, yet it holds no value. It is the argument vector for the native call. The comments beside it already say "array of argument pointers" and "one-slot argument buffer", so the name contradicts the comments. In the object setters a local named result holds the actual pointer, and then value2 holds a pointer to that, which makes the name even more misleading. A reader scanning the invoke line sees (void**)value2 and could think a value is being reinterpreted, not an argument array being passed.

I will rename the local to args in all seven setters. I keep everything else the same: the stackalloc size of 1, the assignment into the first slot, the cast, the method-info pointers, and the exception check. I considered renaming result as well, since it also reads oddly. But result does describe the converted pointer well enough, and changing it would widen the edit to lines that are not confusing. I also considered pulling the repeated pattern into a shared helper. The pattern is short, though, and a helper would change how the stack buffer is scoped, which is more than a naming fix should touch. I will leave the unused obj local and the extra leading Il2CppObjectBaseToPtrNotNull(this) call alone. They are odd, but removing them is a separate question and not what this task is about.

Edge cases are limited because this is a pure rename inside method bodies. The name args must not clash with anything already in scope. Each setter's parameters are value plus the implicit this, and the existing locals are obj and exception, plus result in the object setters, so args is free. The rename must be applied consistently within each setter: declaration, slot write and invoke argument. Any mismatch would be a compile error rather than a silent bug, which makes mistakes easy to catch.

Nothing outside these setters needs to change, since the local is not visible beyond each method body. Other classes in the project probably use the same value2 convention. Aligning them would be a separate sweep, and I will not touch them here.

As for testing, the compiled behaviour should be identical, so a build is the main check. If there is a harness that drives these setters against a running native runtime, it should confirm three things: that setting TitleValue and DescriptionValue still round-trips through the getters, that IconValue still accepts a Sprite, and that assigning null to OnFirst, OnSecond, OnThird and OnCancel still stores null on the native side, as the comment in OnFirst says. Any of those failing would point to a botched rename, not a change in intent.